The ship's surface lookup repeats the same layer-mask test in two separate passes over the colliders and reads each collider's bounds several times. That makes the code harder to read and easy to get out of step if the filter ever changes. It should be tidied so the selection of matching colliders happens in one place and bounds are read once each. Every result must stay the same, including when no collider matches the mask.

Right now Surface walks the colliders twice. The first pass skips any collider whose layer is not in mask and widens left and right from bounds.min.x and bounds.max.x. The second pass repeats the same mask check inline and takes the highest bounds.max.y among the boxes that span x. "Nothing matched" is only signalled indirectly: left stays at Infinity and right at -Infinity, and the left > right check catches it. Each pass also reads the bounds property of a collider more than once.

I'll collect the Bounds of the matching colliders into a List once, which needs System.Collections.Generic. Then I return Vector3.zero directly when that list is empty, and run both loops over the list. This puts the filter in one place, reads each collider's bounds once, and makes the empty case explicit rather than relying on the infinities. I considered caching bounds in locals inside the existing loops, but the duplicated mask test would remain. The list costs an allocation per call, which is probably acceptable for how often this runs.

Behaviour should be the same. x is still left + (right - left) * t, the span test still uses inclusive <= on both ends, and the result is still (x, top + 1, 0). A test should pin down four cases. First, Vector3.zero when every collider is masked out or the array is empty. Second, that t of 0 and 1 land on the outer edges. Third, that stacked boxes yield the highest max.y. Fourth, that colliders on excluded layers never affect the width or the height.